The WinForms constructors and handlers in the dictionary app begin with a redundant local alias for the current instance, such as `var t = this;` or `Form1 t = this;`, and then reach members through it: `t.Width`, `t.Controls.Add`, `t.InitializeComponent()`. This adds noise and suggests `t` might be something other than the control itself. The code should reach its own members directly, with no change to layout, sizes, anchoring, event wiring or behaviour. That makes the panels and forms easier to read and maintain.

In the ShowArt constructor I store `this` in a local `t` and then use `t.BorderStyle`, `t.Size`, `t.Width`, `t.Height` and `t.Controls.AddRange`. Yet the same body also writes `this.d` and `this.Dock`, so the alias adds nothing. It is just a second name for the panel. The same pattern shows up in FindPanel's constructor and `listclick`, in every `Form1` constructor that calls `t.InitializeComponent()`, and in the main form's `RenameDict_Click`. I want one cleanup across all of them so the style stays consistent.

I'll drop the local and use plain member access: `Width`, `Height`, `Controls`, `Hide()`, `Parent`, `tabControl1`, `InitializeComponent()`. I'll leave the existing `this.` prefixes where they already are, such as `this.d = d` and `this.Dock`. Those are needed or harmless, and changing them would widen the edit for no gain. I'll also keep the order of statements exactly as it is. The child sizes depend on `Width` and `Height` being read after `Size = new Size(704,544)` and before `Dock = DockStyle.Fill` has any effect. For example, WordLabel's width is `Width-280` and the buttons sit at `Width-260`, `Width-175` and `Width-90`, so moving lines around would change the layout.

Before removing each `t`, I need to check that it isn't shadowed or reassigned anywhere later in the method. I also need to make sure no local or parameter named like a member, such as `d` or `@out`, changes what a bare name resolves to. In `RenameDict_Click`, for instance, `d` is a local while `tabControl1` is a field, which is fine. To test, I'd open a dictionary tab and confirm the ShowArt and FindPanel layouts still come out at 704×544 with the same child positions. I'd also check that clicking a search result still hides FindPanel and shows `Parent.Controls[0]`, and that renaming a dictionary still updates the tab caption.